The comments in the `Msg_TZ` message model are unreadable. Every XML doc summary and every `#region` label shows as a run of garbled Cyrillic-looking characters instead of Chinese. IntelliSense tooltips, generated documentation and anyone reading the source get nothing useful about what `Category`, `AuditStatus`, `Readers` or `Kind` mean. I want these comments replaced with proper, readable Chinese descriptions of each region and property, so the model is understandable again. Code behaviour, names and mappings must stay exactly as they are. Other model files probably have the same problem and should get the same treatment.

Right now `Msg_TZ` compiles and works, but its human-facing text is broken. The region labels around the constructors, the private fields and the properties are garbled, and so is every `<summary>` on `Id`, `Category`, `Title`, `Content`, `StartTime`, `EndTime`, `Sender`, `AuditStatus`, `Auditor`, `AuditTime`, `ModifiedTime`, `IsReplied`, `Readers` and `Kind`. The characters look like text that was saved in one encoding and read back in another. I am not going to try to recover the original wording from them. I treat them as unusable and write the descriptions fresh.

I base each new comment on what the code itself tells me. I use the class's role as a message entity, the property names, their types and the short field names behind them, such as `_bt`, `_kssj`, `_shzt`, `_shr` and `_fbr`. `Category` is a `Msg_TZFL`, so it is the message category. `StartTime` and `EndTime` become the publish and close times. `Sender` is a `Msg_XXYH`, the publisher. `AuditStatus`, `Auditor` and `AuditTime` cover the review state, who reviewed the message and when. `ModifiedTime` is the last modification time, and `IsReplied` describes whether a reply is required. `Readers` is an `ISet<Msg_XXYH>` of readers. `Kind` is the message type used to recognise system messages. The regions become 构造函数, 变量 and 属性. I keep the wording short and factual rather than padding it.

Another option would be to switch the comments to English, or to change only the file encoding in the hope that the text would come back. Changing the encoding alone won't help, because the stored characters themselves are already wrong. A language switch would break with the rest of the codebase, which is probably documented in Chinese. So I write readable Chinese and save the file in one consistent encoding that both the compiler and the team's editors agree on. Otherwise the same corruption returns on the next save.

The edge cases come from what must not move. Identifiers, field names, `virtual` modifiers, types, the `Iesi.Collections` using and the mixed tab and space indentation stay untouched. Any NHibernate mapping that depends on these names therefore keeps working. I also leave the odd naming of `IsReplied` alone, even though its summary describes whether a reply is needed. Renaming it is a separate question and would ripple into mappings and callers. Only comment text and region labels change here.

Other files do not change alongside this one, though sibling model classes such as `Msg_TZFL` and `Msg_XXYH` probably have the same garbled comments. They need the same pass, with the same attention to encoding on save. I still need to check whether mapping files or resource files contain similarly corrupted text. A mapping file would be riskier, because its strings can carry meaning at runtime.

There is no behaviour to unit-test, so verification is about the build. The project must compile without new warnings. The produced assembly should behave identically, since only comments changed. The generated XML documentation should show the new Chinese text correctly. I will also reopen the file in a second editor or diff tool to confirm that the characters survive a round-trip. If the team has a check that flags non-UTF-8 or mixed-encoding source files, this file should pass it.